After the order form is closed, it keeps getting quantity-fill notifications from ReportGrid, and its timer can keep firing against a form that is already gone. Closing the form should fully release it, so it stops reacting to these events and can be garbage-collected.

Right now Dispose(bool) disposes only the components container, as its own summary says. The form subscribes QTY_Fill to ReportGrid.ProcessSOrder_QTY_Fill_Event. Because the event is static, that delegate keeps the form instance reachable for the life of the process, so every closed order form can leak and still answer later fills. timer3 is probably created outside the container, so the container never stops or disposes it, and its Tick can run after the form is gone.

I'll do the cleanup inside Dispose's disposing branch rather than in a FormClosed handler, because Dispose runs however the form is torn down. Removing the handler with a fresh delegate works even if it was never added. timer3 needs a null check in case initialization failed. I'll update the summary too. A test should open and dispose the form, then raise the event and confirm QTY_Fill no longer runs on it.